The test scene has no check that the tube climbs when held over a cake tower and that the camera pulls back with it. It also has none that both settle back afterwards. That lift is core gameplay, and it can regress silently. I want a level test that pins both the rise and the return.

Right now the test harness scene never lets the tube rest on a tower. Fired cakes get stacked onto the nearest road tower, but nothing makes the tube's trigger touch the top cake. So the tube never rises over a stack, and the camera never zooms out. The harness needs to keep the tube and the touched collider as statics and reset the collider on each open. It also needs to find the tower under the spawn point with the same lookup the cake stacking uses. With speedUpward at 0.2 and fireOffsetY at 3, the climb is too slow to see inside a short script, so I raise the speed and lower the offset. That changes a mission test's expected screen text, which has to be updated.

The new test taps, waits 200 and holds 100. It then asserts that the tube sits between 2.3 and 3 and that camera z lies between -16 and -15. After a further 300 wait, the tube should be back near its default 2, between 1.9 and 2, and the camera near -10. I use ranges rather than exact values because the motion is eased.